The test suite still assumes a reader can be triggered with Read Now while it is paused, and it starts every test instance disabled. The app now offers Read Now on the Run page, and that button is unavailable while the reader is paused. The tests should exercise Read Now the way a user reaches it and should start from an active reader by default. They should also confirm that Read Now cannot be used while the reader is paused.

Today the `App.Settings` helper forces `enabled = false`, and `App.Read` invokes `buttonReadNow_Click` directly. Tests that need a running reader override `enabled = true` by hand. The direct handler call skips the button's enabled state and its page entirely. Now that Read Now sits on the Run page and is greyed out while paused, such a call would pass even when a user could not press the button. Before reading, I need `Read` to select `radPageRun` in `radPageViewMain` and call `PerformClick` on `radButtonReadNow`. `PerformClick` does nothing on a disabled button, so any test that reads from a paused instance would return from `Ui.Until` without a read instead of passing falsely. That is why the default instance has to be active. I drop `enabled = false` from `Settings`, and with it the scattered `enabled = true` overrides.

Dropping the default changes other expectations. The database test's `agent_status` row for module 'Custom' should now read "Reader Active" rather than "Reader Inactive". This probably relies on `Instance` defaulting to enabled, which I should confirm. The play/pause test is the one place where a paused start matters. It should set `enabled = false` explicitly and check that `timerDatafeed` is off. It should also pin down that `radButtonReadNow` is disabled in that state, before the test toggles play.